Every message box in the form that moves items between the available and chosen lists uses a caption read from a member on AppInfo whose name, acnk, says nothing about what it holds. Anyone reading the warnings for empty selections, duplicates, the item limit, the remove confirmation or a failed search cannot tell what title the user sees. The application's product-name setting is being given a readable name across the project, and this form has to follow. The dialogs must look and behave exactly as they do today.

DetailForm2 raises a number of dialogs. When adding an item it warns about an empty selection, an item already in chosenListBox, an item rejected by DataHelper.aqjz against chosenTable, and a full list once maxCount is no greater than the chosen count. When removing, it first asks a Yes/No question built from the selected text. It then warns about an empty value, an item already in availableListBox, or an aqjz match against availableTable. The search path warns when the typed text is not found in availableListBox. Every one of these calls MessageBox.Show and passes AppInfo.acnk as the caption.

The issue is the name. acnk is unclear, and the same member is read by many forms. The value is plainly the product name used as a dialog title. The other forms changing alongside this one switch their captions to AppInfo.ProductName, so the member is being renamed across the project. Once AppInfo no longer exposes acnk, this file stops compiling. Every caption reference here has to change to the new name.

I could leave a forwarding property called acnk on AppInfo, or put a local caption field in this form. Both would keep the old, meaningless name alive and invite new code to use it. A straight rename at each call site keeps one name for one value, and it matches what the sibling forms are doing. So I change only the caption argument. The format strings from StringResolver.sen, the format arguments, the button sets and the icons stay the same. So do the follow-up actions: focusing availableListBox, chosenListBox or okButton, and clearing searchTextEdit.

The behaviour has to stay the same, so the edge cases are about not disturbing anything. The remove confirmation still compares the result with DialogResult.Yes and only then runs the inner checks. The add checks keep their order, so the empty selection is still reported before the duplicate, aqjz and maxCount checks. The string keys must not move. Two of the warnings share keys: -1292051107 for the duplicate and -1292051141 for the aqjz rejection appear in both the add and remove paths, and they need to stay that way. I also need to catch every acnk reference in the file. The add, remove and search handlers all use it, and a stray one would only show up as a compile error.

Outside this file, the same rename touches ItemEntryForm, RecordPickerForm, RecordPickerForm2 and ItemEditForm2, along with other readable renames there such as FindItem and AuditLog.Write. Other files in the project probably still refer to acnk. I will search the whole solution for it rather than trust that the visible set is complete. AppInfo itself has to declare ProductName, and that declaration needs a look so that it carries the same value the captions showed before.

For verification, a clean build of the solution is the first check, because any missed reference fails to compile. Beyond that, a test could assert that AppInfo.ProductName returns the expected product title. A UI check on this form should show that each warning and the remove confirmation still appear with the same title, text, buttons and icon, and that focus still lands on the same control afterward.